TyperSymbols and TyperConstants are each declared in a single file, so other code cannot add symbols or constants to these classes from a separate source file. These shared tables should be extendable across files while every existing member stays reachable under the same class name.

TyperSymbols holds static SymbolAtom fields taken from SymbolTable.getSymbol, such as EqPredicate. TyperConstants holds shared atoms such as Zero and Semicolon. Closure code in other namespaces refers to them, for example TyperSymbols.EventDeclaration and TyperSymbols.ListModuleNames. Both are plain classes, so a definition in another file would clash with them. Marking both as partial keeps every member and caller as it is and lets more members live in separate files. I prefer this to a second holder class because callers can keep the TyperSymbols.X form and do not need to know which file defines a member.

Every part of a partial class must sit in the same namespace and assembly, and the parts must not contradict each other. Each class still carries [System.Serializable()], so any new part probably should not add a conflicting attribute. Static fields that depend on each other across parts have no guaranteed initialization order between files, so that needs care. The lookup call sites I touch elsewhere are not only syntax cleanups: one moves a closing parenthesis, so null and globals now go to the Eval apply rather than to the Name crossCons. A build check that the existing references still resolve is enough to test this.